The visibility-update loop in ListView uses a counter named `i2`. The name says nothing about what it counts and looks like a leftover. Rename it to something descriptive so the three visibility passes over `entries` are easier to read and maintain, with no change in behaviour.

After clamping `index` to `entries.Count - numberOfEntryCanBeShown`, the method walks `entries` in three consecutive while loops that share one counter, `i2`. The first loop hides entries below `index`. Then `index` is advanced by `numberOfEntryCanBeShown`, and the second loop shows entries up to that bound. The third loop hides the rest, up to `entries.Count`. Because the counter carries over from one loop to the next, its meaning matters for reading the method, and `i2` hides that meaning. `entryIndex` states that it is a position in `entries`.

This is a pure rename inside one method. I'm keeping the while loops rather than rewriting them as for loops, because the carried-over counter is exactly what the loops depend on. I'll check that `entryIndex` doesn't clash with another local in the method. No callers are affected. Existing tests on which entries are visible after scrolling should pass unchanged, including the clamped case near the end of the list.